The clockwise and anticlockwise sprite rotation loops each copy the outer loop's line counter into a separate local, used only when reading the source pixel. That alias adds nothing and makes a reader check whether the value ever differs from the loop variable. The rotations should read the source pixel straight from the loop's line index, with behaviour left exactly as it is, so the transforms are easier to follow and keep correct.

In both rotation routines the inner loop over inCol starts by declaring inLineNum and setting it to inLine. Nothing reassigns it. It appears once, as the first argument to GetPixel inside the SetBitmapPixel call. The sibling locals inColNum and inPos are true derivations: one divides inCol by numberPixelsPerByte, the other picks a bit position. Because inLineNum sits next to them, it looks like it might be derived too, and a reader has to stop and confirm it is only a copy.

I plan to drop inLineNum from both loops and pass inLine to GetPixel directly. I could instead keep the alias and give it a comment, but a copy of the loop index carries no meaning of its own. The anticlockwise loop already uses inLine directly when it sets outCol. Using inLine for the read as well makes the input side and the output side refer to the line the same way. inColNum and inPos stay, because they do real arithmetic and their names fit the comments that explain the bit ordering.

The change is purely syntactic: inLine is an int, and so was the alias, so GetPixel gets the same values in the same order. The loop bounds, the separate workingBitmapBytes buffer and the byte-by-byte copy back are unchanged. Nothing else in the file depends on the local, since it was scoped inside the loop body. A test should rotate a sprite with an asymmetric pattern clockwise and anticlockwise and check the result pixel by pixel. It should also check that four turns in one direction, or one turn each way, give back the original bytes.